The import code that merges copy sets, copy groups and common roots from an exported file is nearly unreadable. Almost every member it touches has a short, meaningless name such as att, avs, blz, auy or amo. One name, like esn or avp, can mean several unrelated things depending on its arguments. The comments cite these names too, so they explain little. Please give these members clear, descriptive names across the project so the import and conflict-resolution logic can be reviewed and maintained. Import behaviour, log output and conflict outcomes must stay exactly as they are.

The import path touches copy sets, copy groups, their links and common roots. It does so through members whose names say nothing. A group's links are att. A link's source and target items are read with avs() and avw() and written with avp() and avq(). Its set id is auy, its resolved set is aux and its sub-path is avd. An absolute copy set uses blz for its id, blu for its name and bmq() and bmr() for its items. Reading FindCopySetClash or the MergeLinks branch means decoding each of these in my head, and the doc comments repeat the same names ("a match on blz wins…"), so they give no help.

The worst cases are the overloaded names. TextHelper.esn(a, true, b) is a case-insensitive comparison, and TextHelper.esn(label, count) formats a count, so the two get separate names, AreEqual and FormatCount. On CopySetLink, avp is an instance setter for the source item. It is also a static lookup taking a list, a sub-path and a set id, and a static taking a list and a set id that makes a sub-path no other link of that set uses. I split these into SetSourceItem, FindBySubPath and UniqueSubPath. yj is likewise split: on an absolute copy set it sets the source item, and on a CopyItem it finds an equivalent entry in a list. Those become SetSourceItem and FindEquivalent. CopyScheduler.IsTracing reads as a flag, so I make it a property rather than a method call.

I could rename only this file and add wrappers elsewhere. But CopySetLink, CopyGroup, AbsoluteCopySet, ChildCopyItem, CopyGroup2 and TextHelper are used across the project, as in the group edit dialog and the export summary. Renaming at the declarations keeps one vocabulary everywhere and leaves no aliases to drift apart. I give the link class a documented declaration with the new field names. Every other caller has to move in step: the edit dialog already needs Group.Links, Enabled, Reminders and Clone(), and the export summary needs Links and FormatCount. Anything still using the old names will probably surface as build errors, and each one should be checked rather than patched blindly.

This must be a pure rename. The order of checks in the clash finders stays the same. An Id match sets equivalentSource, and a case-insensitive Name match otherwise counts as a clash. ReplaceLinkSource keeps the same guard and comparison, still rewrites CopySetId and clears CopySet. In the UseImported branch, Detach() still runs on the clashing set before it is removed from the registry. The ChildCopyItem path still matches on MountLetter with Char.ToUpper. When nothing matches, the item still gets '\u0000' and is added. I reword the comments to use the new names and keep their meaning. Nothing here may change StringTable calls or log text.

Care is needed where a renamed member is a field assigned by reference, such as SubPath, CopySetId and Name. The new name must point at the same storage, not a copy. In the MergeLinks branch, the FindBySubPath check and the UniqueSubPath reset must keep the arguments they had: the sub-path and set id for the lookup, and the set id alone for the reset.

A test should import a fixture that hits each conflict option. UseExisting should send imported links to the existing set's Id. UseImported should have the imported set take over the clashing Id and replace the set. KeepBoth should give a fresh Id and a unique name. MergeLinks should skip links whose Id already exists and re-derive SubPath on a collision. Each run should compare the resulting registry and log output with the results from the old names. A mount-letter case should check that an unmatched letter is cleared.